The page that prepares a stored document for viewing takes an `id` and a `guid` from the query string, but it never checks that the `guid` belongs to that document. Knowing a numeric id is enough to have the file written out.

It also fails badly on bad input. A missing `guid` or an id with no matching row throws an unhandled error instead of a clean refusal. Such requests should go to the usual deny page.

Valid requests should keep working, and the database reader and the temp file should be released even when something fails.

Right now the handler reads `guid` straight from `Request.QueryString`. When the parameter is missing, the length check dereferences null. When the value is over 50 characters, it is cut to 49 with `Substring(0, 49)`, which is off by one. The first query fetches `guid`, `isbigfile`, `bigfilepath` and `ext` for the id, but the code ignores the return value of `sqlRd.Read()` and never compares the stored `guid` with the one supplied. An unknown id fails on the column indexer, and any existing id proceeds whatever `guid` was sent.

I'll default `guid` to an empty string and truncate to 50 characters. Then I'll treat two cases the same way: a failed `Read()`, or a stored `guid` that differs from the supplied one under `StringComparison.OrdinalIgnoreCase`. In either case I close the reader, redirect to `../deny.aspx` and return. The comparison ignores case because the stored value may differ from the supplied one only in case, and that should not block a legitimate link. Rejecting early is better than adding the guid to the SQL, because this one row already carries the stored guid.

In the non-big-file branch, the second reader and the `FileStream` that writes the blob to `absPath` are opened and closed by hand, so an exception leaks them. I'll wrap both in `using` and hoist `fileData` out of the reader block. The explicit `Close` calls are harmless inside `using`. Sibling pages that serve or unpack documents probably need the same guid check and disposal, and I'll look at each.

Tests should cover these cases:
- a request without `guid`
- a wrong `guid`
- a nonexistent id

Each of these should redirect to the deny page without an exception. A correct `guid` in different letter case should still reach the file-writing path.